The control-screen controller still works, but its code is hard to follow and trips compiler and IDE warnings. Local variables named `protocolController` hide the field of the same name inside the JieLi and Realtek connection branches. There are several unused locals, a misspelled lambda parameter (`evetName`) and a redundant boolean ternary. This makes it easy to assign to the wrong variable when editing. Please tidy the class so that each name means one thing and the naming matches the sibling control controllers. Runtime behaviour must stay exactly the same.

In `KGControlController` the connection-switching code first checks the field, as in `!(protocolController is KG_SYSAREN_Controller)`. Inside that block it then declares a local `KG_SYSAREN_Controller protocolController`, fills it with joysticks, recording group, scene and VGA flag, and copies it back through `this.protocolController = protocolController`. After that copy, `protocolController.rtPlayControl` and `protocolController.pause` refer to the local. The Realtek branch does the same with a `Realtek_SYSAREN_Controller` local. The code is correct, but one identifier means two things a few lines apart, and `this.` is the only way to tell them apart. Someone adding a line to either branch could easily touch the field when they meant the local, or the reverse. That is the real problem. The rest is noise that hides it.

I will rename the locals by role: `jlController` in the JieLi branch and `realtekController` in the Realtek branch. The field assignment then becomes a plain `protocolController = jlController;` with no `this.` needed. I considered renaming the field, but other scripts probably refer to it and it is also used in the show/hide code, so the locals should change. I also want the same names the sibling controllers use. `UFOControlController` is moving from `c` to `jlController`, and `XAControlController` is renaming its misnamed Realtek local from `jlController` to `realtekController`. Matching those lets the four controllers be read side by side. In the show/hide toggle the temporary cast `sysaren_Controller` becomes `jlController` for the same reason.

The other fixes remove dead code. `GameObject deviceObj = Instantiate(...)` never reads `deviceObj`. The device objects probably register themselves, since the code checks `JLRemoteDevice.GetInstance()` and `RealtekRemoteDevice.GetInstance()` rather than keeping a reference. So a bare `Instantiate(...)` call keeps the side effect and drops the unused local. `HideViews` and `ShowViews` each read `PlayerPrefs.GetInt("hide_control")` into a `hide` that is never used. The read has no side effect, so both lines can go. `PlayerPrefs.GetInt("hide_control") == 1 ? true : false` is simply `== 1`. In `OnEnable`, `evetName` is a typo for `eventName`, and the lambda is wrapped in an explicit `new NotificationCenter.Observer(...)`. The sibling controllers pass the handler directly, so the conversion is implicit there, and I will do the same here. The handler body stays the same: it still casts `data` to string and appends a line to `consoleText`.

Edge cases are few because nothing semantic moves. In each branch I need to make sure every line that used the local before still uses the renamed local. That includes the `rtPlayControl` wiring, `fpsText`, Realtek's `delayText`, and the JieLi `pause` setting from `hide_control`. No line should silently switch to the field. After the reassignment the field and local point to the same object, so even a slip there would mostly be harmless. I still want the references to be exact. The `dataClient.pause` handling just before instantiation stays as it is.

Other files need the same pass. The UFO, XA and Wool controllers get the `eventName` fix, bare `Instantiate` calls and role-based names, and the XA controller also drops its redundant `as GameObject` casts. Any remaining sibling controllers probably need a look for the same patterns.

A test should confirm behaviour is unchanged. After switching to JieLi, the `protocolController` field holds a `KG_SYSAREN_Controller` with the joysticks, recording group, scene, VGA flag and `rtPlayControl` set. Its `pause` should be true exactly when `hide_control` is 1. The Realtek switch should leave a `Realtek_SYSAREN_Controller` with `usedTimeText`, `realtekWifiName`, `fpsText` and `delayText` wired. `OnControlWrapperHide` should receive true only when `hide_control` equals 1. A "Message" notification should still append the string plus a newline to the console.